On the terrain where rivals look ahead for obstacles, a rival AI car stops steering toward its target whenever its forward ray hits anything that isn't an obstacle, such as the player's car. It then drives straight. Rivals should keep steering by bearing unless the hit really is an "Obstacles" object. Separately, the front-right and rear-right wheel meshes sag by the wrong wheel's suspension when airborne.

In `EnemyCar1` the forward raycast branch only acts when the collider is tagged "Obstacles": it snaps yaw by 120 degrees. Any other hit inside the ray's range falls through with `turn` left at zero. The no-hit branch computes `turn` from `relativePos.x / relativePos.magnitude`, the sine of the bearing. So a car or prop in front freezes steering. I'll add an else to the tag check that applies the same bearing formula. The obstacle case should keep its current behaviour. I won't restructure the branches, because the jump-and-zero-steer behaviour for real obstacles is intended.

While in this file, I see that the airborne fallback for `FR` and `RR` subtracts `RearLeftWheel`'s up vector and suspension distance. Each should use its own collider. The other enemy car scripts share both patterns, so they need the same edits. Their terrain-3 comments claiming that any hit leaves steer at 0 must be reworded. The rule test should run on terrains 1 and 3, with rotation reset, and place the player's car just ahead of the rival inside the ray's reach. On both terrains it should assert that the rival's front wheel still steers toward the target.